The main menu's active-event tip sometimes stays hidden even though a promotion event has a reward ready to claim. This happens when a later event in the list resets or falls out of its time range. The tip should show whenever any event is claimable, so players notice rewards they have not collected.

In PlayerGuideSingleton, the loop over activePromotionList, activities and activeEvents overwrites hasAvailableEvent at each step. It is set to true only when an event newly moves to REACHED_BUT_NOT_GET. It is set to false when a repeatable event resets to NOT_TRIGGERED or when an event is marked OUT_OF_TIMERANGE. The flag therefore reflects whichever event touched it last, not whether anything is claimable. An event that was already REACHED_BUT_NOT_GET from an earlier pass never sets it at all. In the test data, activity 1 has an event with status 1, and activity 2 has an event with status 0. That ordering probably lets the second event clear the flag.

I want the flag to accumulate instead. I will drop every assignment to false. After the reset and promotion logic for each in-range event, I will set the flag true if that event's status is REACHED_BUT_NOT_GET. That covers events reached now and events reached earlier. Out-of-range events can't hold that status after the else branch, so they are correctly ignored. The menu test should assert that tip_ActiveEvent on UIPanel_MainMenuTips is active after LoadMenu, before clicking Bttn_ActivePromotion.